Four system registers are declared with a Boolean data type, although their descriptions say they count stored parameters and parameter arrays: ArtiqTotalInsertedRegisters, ArtiqTotalInsertedRegisterArrays, ArtiqDailyInsertedRegisters and ArtiqDailyInsertedRegisterArrays. Their default graph types sum values or sum deltas, which makes no sense for a true/false value. Consumers of the register definitions therefore mistype these counters. Each of the four should report an unsigned 32-bit integer type, so that it is stored, displayed and aggregated as the count it is.

In the switch that builds a register definition for each MachineSystemRegisterType, the four Artiq insertion-counter cases set DataType to MachineDataType.Boolean. The rest of each case describes a number. The descriptions read "Total stored parameters", "Daily stored parameters" and the matching array versions. DecimalCount is 0 and Unit is empty. The default graph type is BarGraphGroupBySum for the totals and BarGraphGroupBySumDelta for the daily ones. Summing or differencing a Boolean is meaningless, so the DataType looks like a copy-paste slip rather than a deliberate choice.

The fix is to set DataType to MachineDataType.UInt32 in each of those four cases and leave everything else alone. I choose UInt32 because counts are non-negative and the project already uses that type for counter-like system registers; the existing test asserts UInt32 for another register definition. A wider type might be considered for the running totals, but nothing I know of suggests 32 bits will overflow. Staying with the established type keeps the definitions consistent. A signed type adds nothing for a count. Name, description, unit, decimal count and graph type are already correct and stay the same.

Code that reads or writes these registers may have branched on the Boolean type. That could include serialization, storage schemas or already-persisted values. It probably still needs a look, but I won't change it here. For tests, I'll add an assertion next to the existing system-register checks that ArtiqTotalInsertedRegisters yields MachineDataType.UInt32 from GetRegisterDefinition. Ideally all four registers would be pinned, so a regression in any one of them gets caught.